The type that represents a cell-range corner, the one returned by GetStackValue and Listen, stored in reference arrays, and built from a workbook, sheet, row and column, is currently named ConversionType. That name says nothing about what the type holds and is easily confused with type-conversion code, which makes the formula evaluation code hard to read. The type should be renamed to a name that says it is a cell reference, with every declaration, out parameter, type check and construction updated consistently so that the project still builds and behaves the same.

In this file, three formula functions declare pairs of locals as ConversionType and pass them as out parameters to TParsedToken.GetStackValue, next to an object[,] array, with ErrRef as the default error. The third function does this twice, once for the include array and once for the source array. Elsewhere the same type is built from a workbook, sheet, row and column, checked with "is", held in arrays inside the Transaction struct, and compared corner to corner by workbook. All of that shows it is a cell reference, and the name ConversionType hides this.

I want a pure rename to TCellRef. I don't want a wrapper or an alias. Keeping both names would leave readers guessing which one is canonical, and the type is used widely enough that doing it halfway would help nobody. Since the declared types in this file are only the out-parameter targets, the GetStackValue signature has to change in the same step, or these calls won't compile. The same holds for Listen, TrySend, the Transaction and IntervalUnit constructors, the type checks on TCellRef, and the places that create new references. Callers in files I don't touch in this pass probably also need updating, and I'll let the compiler find them.

No logic changes. The 255 "no error" sentinel checks and the argument order stay as they are. The existing formula tests are enough: functions that pop ranges should return the same values and the same #REF!/#VALUE! errors as before. A clean build with no leftover ConversionType references confirms the rename is complete.